The test that checks "importing a folder with no DICOM files adds nothing" is tied to the main window. It builds and shows a MainForm, stores an import path in settings, answers a dialog, and invokes a private backstage click handler through reflection. That makes it fragile and slow, and it breaks whenever the UI is reworked. The test should check the import behaviour directly: a folder holding only a text file adds no patients and no images.

Right now the test writes notes.txt into the input folder. It saves an ImageImportSettings record with DicomImportPath pointing at that folder, creates and shows a MainForm, and queues an Answer that presses "OK" on whatever dialog appears. Then it reaches the non-public bsvbiImportDicoms_ItemClick handler through reflection, passing nulls, and asserts that the Patients and Images collections are empty. What matters is the import logic, but the test also depends on the handler's private name and signature, on the settings round trip, and on a dialog showing up. Any UI rework, such as renaming the backstage item, breaks it even though import behaviour has not changed.

I'll call ImportUtility.ImportDicoms with F("in") directly and keep the same database assertions. The name should drop "Backstage", since the test no longer goes through the backstage. I still need to check that ImportDicoms takes a folder path in that form. I should also confirm it doesn't pop a message box when nothing is found, because without an Answer scope that would block. Once the form and dialog code is gone, the DicomImporter, Images and Ribbon usings are probably unused, so I'll remove them. I'll leave BindingFlags and the other imports alone unless they turn out unused too.